The test that checks a dbo.fnNapis literal inside a stored object's text gets translated, with its quotes doubled, sits in the stored-procedure tests and builds its own application domain, writes the marker and language files itself, and cleans them up by hand. That copies the plumbing the Napisy/Semafory tests already have, in a second domain class of its own. The check should live with the other translation tests and use the same domain setup, so there is one way these file-driven tests run and clean up.

Today this file has its own nested WDomenie, a MarshalByRefObject that builds a DBStoredObject and returns GetCreateSQL(). NapisWTekscieObiektuTlumaczonyZApostrofami writes an empty CzytajNapisy.sem into Wspolne.StartupPath and a PLtxt.xml into Wspolne.DaneAplikacji. It then creates a domain from the current SetupInformation, runs the call there, and in a finally block deletes both files and unloads the domain. A fresh domain is needed because TortaDor reads CzytajNapisy.sem once and keeps the result for the life of the domain.

NapisySemaforyKatalogiTests already solves the same problem: it has its own WDomenie and a WNowejDomenie helper that takes file names and contents, runs work in a new domain and tidies up. Two parallel setups are a maintenance risk. Also, xUnit by default probably runs separate test classes in parallel, so two classes both writing CzytajNapisy.sem beside the program could step on each other. Keeping every test that touches that file in one class avoids this. So I am moving the test instead of extracting a second shared helper. I give that class's WDomenie a SqlTworzenia method and update its summary to say it also runs TortaDor's translation of a stored object's text. The helper is passed the bare name "CzytajNapisy.sem", which it probably places beside the program; I need to confirm that before trusting the move.

The moved test should pin the same thing as before. Feeding SELECT dbo.fnNapis('Nie zapisuj ''tego''', 1) with the PL entry gives SELECT dbo.fnNapis('Don''t save ''this''', 1), with quotes doubled on both lookup and output. Once it is gone here, I should check whether Path and Wspolne are still used in this file.